When a report's slides are refreshed from the server, the media already stored on the device for each slide is not found. The lookup matches rows whose media id happens to equal the slide id, so real media is missed and never compared with the server copy. The check should use the slide the media belongs to. This sits alongside wider work: the base page model must follow the renamed communication and error-log members, and it must give subclasses the property-change helpers they used before. Calling a page refresh with no argument should restart.

Today the slide sync in the base page model works like this. For each slide it gets from the server, it loads the local attributes and then the local media with `SlidesMediaRepository.Get<SlideMedia>(x => x.IdMedia == item.IdSlide)`. A comment above that line says it compares a media id against a slide id, as if that were intended. It is not right. A media row belongs to a slide through its `IdSlide`, and the mapper sets `IdSlide` to the slide's id on every media entry. Matching on `IdMedia` therefore returns only rows whose media id happens to equal the slide id, which is probably none. So `mediaLocal` is empty, the `modifiedMedia` comparison never runs, and stored media is never reconciled. I will compare `IdSlide` with `item.IdSlide` and delete the misleading comment. The null and `Any()` guards after the lookup can stay as they are.

The rest of this file has to follow changes made elsewhere. The communication service now exposes `DorbenixAPI_ListReports` and `DorbenixAPI_SlidesInReport`, which replace the `BradeLia_` names. Both `clienteID` cases 0 and 1 keep their current arguments: "2" and "0" for the report list, and `reportItem.IdReport` for slides. The `CyveTro_` default branch does not change. The error-log entity's device field is now `IdDispositivoDorbenix`, so the log setup assigns the same `idDispositivo` preference to that property. I could leave aliases in the service and the entity, but renaming at the call sites keeps one name for each concept.

`Entity` no longer derives from `FreshMvvm.FreshBaseModel`. That suggests FreshMvvm is being phased out, so derived page models probably lose the helpers they called to raise notifications for several properties at once, or for a property picked by lambda. I will add both helpers to the base class: one takes a `params string[]`, and one takes an `Expression<Func<T>>` and reads the member name. Both go through the existing `RaiseOnPropertyChanged`, so every notification still passes through a single point. This needs `System.Linq.Expressions`. Other options were keeping the FreshMvvm dependency or rewriting every caller to pass strings. The first works against the migration, and the second makes the change much larger for no benefit. Which callers actually use these helpers still needs checking across the project.

The expression helper casts `property.Body` straight to `MemberExpression`. A lambda that is not a plain member access, such as a method call, will throw an `InvalidCastException`. That is acceptable for the `() => Prop` pattern it exists to serve. Because `T` is inferred as the property type, no boxing conversion gets wrapped around value-type members. Giving `RefreshPage` a default of `restart = true` lets callers ask for a full restart without an argument. Existing calls that pass a value behave exactly as before.

A test should build a slide whose local media rows have ids different from the slide id, then check that the sync finds them through `IdSlide` and updates them. A second case should confirm that a slide with no local media still skips the comparison. For the helpers, a test should confirm that passing two names raises two events in order, and that `() => SomeProperty` raises an event carrying the name "SomeProperty".